The console's UI tests leave several end-to-end paths without coverage. Nothing checks that launching in install mode prompts for configuration and opens the local host detail. Nothing checks what happens when the service cannot be reached, or that the Help and About menus answer properly. Nothing checks that asking to exit while a restore is running warns the user and that answering No keeps the app open. Nothing checks that an unexpected failure shows the internal error dialog and then shuts the app down. These paths should be pinned so that regressions in startup, shutdown and error handling are caught.

The test class already drives a real console app through a `ConsoleApp` harness. It can activate the form, click menu items by name, read answers from message boxes, grab typed dialogs and wait on conditions with `Until`. It also has helpers such as `Res`, `Field`, `Text`, `Tab`, `Restore`, `TempDir` and `Fifo`, and an earlier test already points the app at another server and restores with `_fixture.Server.Use()` in a `finally`. So the gaps can be filled with new `[Fact]` methods in this class, with no production changes. I still need to confirm that each helper behaves the way I expect.

For install mode I pass `-i`. After activation I expect the `PROMPT_FOR_CONFIG` message, a `HostDetail` pane, and `tabHostDetail` on index 1. For the unreachable service I set `SYDAVAN_SERVER` to `localhost:1`, which should refuse connections. I expect `CANNOT_CONNECT_TO_SERVICE` and then the process exits. The `finally` must restore the fixture server, because the environment variable would otherwise leak into the tests that follow.

Help and About go into one test with the restore-versus-exit case, since both start from a loaded app. On the test machine help probably cannot launch, so I only assert that the answer starts with `ERR_CANT_LAUNCH_HELP` formatted with an empty argument. The real path or error text is likely appended, which rules out exact equality. The About box should show `ABOUT_BOX_TEXT` in `lblAbout`.

For the restore, I switch `tabStoreDetail` to tab 3 and start a restore from a fifo. The fifo blocks until I open it for writing, which keeps the restore running long enough to test. I wait for "Restore in progress", click Exit, and expect `WARN_BACKUP_RUNNING`. Answering No must leave the form visible. Opening the fifo lets the restore finish, and a completion message appears whose text I only assert is non-empty. I then wait for "Inactive", click Exit again, and wait for the app to stop.

To force an internal error without a production hook, I clear `pnlDetail`'s controls and click Refresh. The refresh probably indexes into that panel and throws `ArgumentOutOfRangeException`. The `InternalErrorDialog` details should name that exception, and pressing `btnOK` should end the app. If the exception type turns out to differ, the assertion needs adjusting.